The editor scene setup and its tests depend on the static `Vector3.one` and `Vector3.zero` shorthands. The scenes and tests should build and behave the same without those members, keeping the edit menus' starting scale and the asserted upload scale unchanged.

Right now the scene builder hides `editMenu1`, `editMenu2` and `editMenu4` by setting their `localScale` to `Vector3.zero`. The upload test in `EditorTests` asserts that `editMenu4` ends at `Vector3.one * 0.005f`. Both lean on static members of `Vector3`. Other changes in the project probably make those members unavailable, or no longer something to rely on, for the `Vector3` these files use. The simplest fix that keeps the meaning is to build the vectors directly: `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1) * 0.005f`. I'm not adding helper constants, because that would just rebuild the shorthand somewhere else.

The values are numerically the same, so the test's expectation doesn't change. It should still pin down that after a successful upload `editMenu4` sits at a uniform 0.005 scale and the upload panel is hidden. Other uses of these statics elsewhere in the project still need a look, so the same swap can be made there.